The remove-mode values passed to RemoveChild are inconsistent across controllers: some call sites use NONE, others REMOVE, others RemoveAndDispose, so the meaning of each call is unclear. We want one consistent naming that says plainly whether a node is only detached or also disposed, with every call site in the lobby controller and its siblings keeping its current behaviour.

Today the lobby controller's onStop detaches _lobbyScreen from _canvas with ComponentRemoveMode.NONE. The handler that re-enables the lobby detaches the room-unlock sounds with ComponentRemoveMode.REMOVE, then calls disposeRoomUnlockSounds on the sound controller. Other controllers use RemoveAndDispose for their splash screens. The names mix cases and styles. NONE in particular is unclear: it probably means "no extra work beyond detaching", which is the same intent as REMOVE. I am moving every caller to two modes, Remove and Dispose, and choosing for each one the mode that matches what it meant before. The ComponentRemoveMode definition itself still needs a look, to confirm it offers exactly these two values.

Here both call sites become Remove. The lobby screen should only be detached, because the controller owns it and may still need it. The sound node should only be detached too, because disposeRoomUnlockSounds handles its cleanup right after, and disposing it during removal could clean it up twice. The target list view is treated like the lobby screen. The splash controllers move to Dispose. A build check should confirm that no old names are left anywhere. A test should confirm that after onStop the lobby screen is no longer attached to the canvas but has not been disposed, and that a splash removed with Dispose is released.